Blood particles from hits currently fly straight through floors and walls, because they ignore world geometry. They should stop when they hit the world, so the splatter looks grounded instead of passing through terrain and showing up on the other side.

The BloodFx particle setup already configures the collision module fully. Its type is ParticleSystemCollisionType.World, collidesWith is RoR2.LayerIndex.world.mask, and lifetimeLoss is 1. But collision.enabled is false, so none of that settings work has any effect, and the cone burst passes through terrain. The fix is to turn the module on. Because lifetimeLoss is 1, a particle dies on its first contact with world geometry, which is the "absorbed on impact" look I want. I don't want bouncing droplets. Masking to the world layer alone keeps particles from colliding with characters or hurtboxes.

I am keeping this minimal rather than rewriting the spawn logic. The 1.2 s cleanup comment depends on the 0.85 s maximum start lifetime. Killing particles early on collision only shortens the burst, so that timing stays valid. Collision has a cost, so I should still check performance on heavy spawns. Both thrown and non-thrown bursts use this path. A test should confirm that particles spawned above ground stop at the surface instead of falling below it.